The ball-shooting script has some needless clutter. The distance readout looks up the Scrollbar component on every update even though it probably already holds a Scrollbar reference. Spawning the ball also applies a cast that the instantiate call probably makes unnecessary. I want this tidied up, with no change to what the player sees: the same ball spawn, the same bar fill, the same scrollbar value and the same distance text.

Right now, when shooting, the code instantiates `projectile` and casts the result with `as Rigidbody`. If `projectile` is declared as a Rigidbody, which I should check, the generic Instantiate already returns a Rigidbody, so the cast does nothing. If the field were a GameObject, dropping the cast would stop it compiling, so I need to confirm the declaration first. Then, while the ball is tracked, the code sets both `DistanceBar.fillAmount` and the scrollbar to `dist` divided by `PlayerPrefs.GetInt("Dividedvalue")`. For the scrollbar it calls `GetComponent<Scrollbar>()` every time. If `DistanceScoroll` is typed as a Scrollbar, that lookup just returns the same object again, so I can set `.value` on the field directly. I also drop the extra parentheses around the divisor in the fill line. I still need to confirm the field's type, because assigning `.value` only compiles if it is a Scrollbar.

Behaviour should stay exactly the same. Both values still use the same divisor, and the distance text and the settling logic are untouched. The existing comment warns that a zero "Dividedvalue" yields an infinite or NaN fill, and this cleanup does not touch that. To check the change, shoot a ball and compare the fill amount, the scrollbar value and the "mm" text with how they behaved before.